When an installation fails before this installer step actually creates the database, rollback still tries to drop the database. That can drop a database this run never made. Rollback should drop the database only when this step created it during the current install.

Today the Install override builds a create-database command and runs it with ExecuteNonQuery. Rollback calls base.Rollback and then always goes into its try block to drop the database, reporting failures instead of throwing. Nothing records whether the create ever ran. So if an earlier part of the install throws, or the install is rolled back before this point, Rollback still drops the database. That database may have existed before the install. I could check at rollback time whether the database exists, but that cannot tell a pre-existing database from one this step made.

Instead I'll use the installer's own state dictionary. Install sets a flag in stateSaver under a private constant key. Rollback returns early when savedState is null or lacks that key. I set the flag just before ExecuteNonQuery, not after, so that a CREATE which fails partway still gets a cleanup attempt, and any drop failure is only reported. The doc comment needs to match the new behaviour. Tests should check that Rollback with an empty or null savedState does not drop, and that Rollback does drop after Install has recorded the flag.